A numeric text box whose minimum is set below zero still won't accept a minus sign, because typed or pasted text is stripped down to digits (and a decimal point when decimals are allowed). Users can't enter negative values even though the range allows them. Negative input should work whenever the minimum is negative.

Right now OnTextChanged runs base.Text through Trim, which keeps only the characters in a whitelist. That whitelist is "0123456789", plus "." when m_DecimalPlacies is above zero. A '-' is therefore always dropped, so a control with m_Minimum below zero can never show a negative number. The fix I want follows the pattern the decimal point already uses: add '-' to the whitelist when m_Minimum < 0. That keeps the filter tied to the configured range. Controls with a minimum of zero or more behave as before, and I update the comment in OnTextChanged to match.

This filter only checks characters, not their position, so text like "5-3" or "--" gets through Trim. Whatever parses the text into a value and clamps it to Minimum probably needs a look to see how it handles a stray or misplaced '-'. Tests should check three things: '-' is kept when the minimum is negative, '-' is stripped when the minimum is zero or above, and a negative decimal survives when decimals are allowed.